The remoting proxies for the NotificationAPI nested types (the event, client, callback and manager accessors such as INodeEvent, IViewEvent, INotificationManager and ParamBlockData) read the underlying Impl property on whatever thread calls the getter. Other members of these proxies marshal to the owning thread when InvokeRequired is true. These getters skip that step, so a caller on a worker thread touches the 3ds Max object off its thread. These getters should behave like the rest: when called off-thread, the read should run on the owning thread, and the result should be the same kind of wrapper.

Today each of these NotificationAPI getters does one thing: it builds a new R__Global…R__GlobalNotificationAPI proxy around Impl.X and passes along __Sync. The read of Impl.X happens on the calling thread, with no check of InvokeRequired. A fresh wrapper is built on every read, and the value gets wrapped even when it is null. The same shape shows up in sibling proxies, for example the ChannelData, CustomFileStreamAPI, PhysicalCamera, SunPositioner and DelayedMatrix3 accessors. Those are getting the same treatment, so this is a consistent gap in the generated proxies rather than something specific to NotificationAPI.

The cause is simply that these nested-type accessors were emitted without the thread guard. Because the body is a single expression that constructs a wrapper, nothing forces the read of Impl onto the owning thread. A caller on a background thread ends up reading native-backed state off-thread, and __Sync is passed into the new wrapper without ever being used for the read itself.

My fix keeps each getter's existing body as the fallback path and puts the guard in front of it. If InvokeRequired is true, the getter calls Invoke with a System.Func of the property's interface type that re-reads this.X. It casts the object that comes back to that interface and returns it. On the owning thread, InvokeRequired is false and the original construction runs unchanged. I prefer this re-entrant form over capturing Impl.X in the lambda and wrapping it outside. With the re-entrant form the Impl read and the wrapper construction both happen on the owning thread, and the fallback path stays identical to what it is now. It also mirrors the pattern the other proxies in this change use. Where a getter is written as an expression body, as in DelayedMatrix3, the same logic becomes a ternary. Here the block-bodied form stays block-bodied.

On edge cases: the recursion ends only because the delegate runs on a thread where InvokeRequired is false. If Invoke ever ran the delegate on a thread that still reports InvokeRequired, the getter would loop. I should confirm how Invoke is implemented on the proxy base before relying on this. The cast assumes Invoke returns the delegate's result unchanged, which is probably true, but that also needs a look. The null-wrapping behaviour does not change: a null Impl.X still produces a non-null wrapper whose Impl is null, whichever path is taken. Every read still allocates a new wrapper, so reference equality between two reads still does not hold.

Beyond this file, the same guard has to go into every generated nested-type getter that currently wraps Impl.X without it. That includes the ChannelData, CustomFileStreamAPI, PhysicalCamera aperture sampler, SunPositioner and DelayedMatrix3 accessors. Plain value getters such as SuperClassId, which return Impl values directly without wrapping, should get a matching look as well. If these files come from a generator, the template is the right place to fix this, so the accessors do not drift apart again.

A test should read one of these properties, for example INodeEvent, from a worker thread. It should assert that the underlying Impl getter was invoked on the owning thread and that the returned object is an R__GlobalINodeEvent wrapping the expected Impl. A second case should read the property on the owning thread and confirm that Invoke is not called. It would also be worth pinning down that a null Impl value still yields a non-null wrapper on both paths.